Floating damage and value numbers spiral away far too fast, and how far they drift depends on the frame rate. On faster machines they leave the screen almost at once. The drift should be gentle and look the same at any frame rate.

Each frame, FloatingValue adds an offset of _sineRotationRadius times the cos or sin of Time.time * _sineRotationSpeed to the current x and y. It is not orbiting a fixed centre, so the offsets pile up. Because nothing scales them by elapsed time, the full radius is applied once per frame. At 144 fps the number travels more than twice as far per second as at 60 fps. Either way it moves a radius-length every frame, which is why it shoots off.

I could rewrite this as a true orbit around a stored start point. But the comment says the spiral drift is intended, so I keep the accumulate-per-frame model and just multiply each offset by Time.deltaTime. _sineRotationRadius then reads as units per second. That makes motion much slower, so the radius values on existing prefabs probably need retuning. The z component is untouched. A test should check that the distance covered over one second of simulated time stays roughly the same across different deltaTime step sizes.